The peak-speed figure in km/s is computed with the speed of light written in as a fixed number, while the program already keeps that value in its own variable. The speed line should take c from that variable so the constant lives in one place and the outputs cannot drift apart.

The peak speed is first computed as a fraction of c, a·t / sqrt(1 + (a·t)²), using the half-trip time in var__main_e_time. That value is below 1. The next step turns it into km/s by multiplying by a hard-coded 299792.458. Elsewhere in this routine var__main_cc probably holds c as a string. If someone changes or rounds that variable, this line quietly keeps the old figure. I want the multiplication to read var__main_cc instead.

Every value here is a string parsed with the cul culture. So I parse var__main_cc the same way, and treat an empty string as 0, which matches how empty numeric variables are usually handled. An empty cc would then give a speed of 0 instead of an exception. I'll fix the comment to name var__main_cc. The doubling of e_time still comes after the speed step, so that order stays as it is. A test should check that with cc set to 299792.458 the km/s output is the same as before, and that changing cc scales it in proportion.